The group bridge test calls the group enable and remove entry points by names with a stray "2" suffix, `EnableGroup2` and `RemoveGroup2`. These names say nothing about what the calls do. The interop layer is being renamed so each binding matches the native routine it calls, and the test should use those honest names so it stays readable and keeps compiling.

The test sets up a server config on the bridge, adds a group, sets one item, and enables the group through `AtlModule.EnableGroup2`. It then waits for "eConnectionStatus 1", checks the group status, and removes the group through `AtlModule.RemoveGroup2`. The suffixed names are unclear. They seem to come from the same problem seen in the module bindings, where an `EnableWindow` import was called `SetCheckState`, a `ShowWindow` import was called `SetItemLimit`, and `GetRuntimeClass3` and opaque helpers like `bwd` were in use. Those bindings are being renamed to match what they actually call, so the `AtlModule` group calls probably get plain `EnableGroup` and `RemoveGroup` names too.

The test's behaviour stays the same: same arguments, same expected return of 1, and the same ordered check that "data 0 5", "eReadStatus 1" and "read complete" are the first three entries starting from the first data entry. What I still need to confirm is that `AtlModule` really exposes `EnableGroup` and `RemoveGroup` with these signatures. I also need to check that no other `EnableGroup` overload with a matching shape makes the call ambiguous, and that no other caller still uses the old suffixed names.